Editing a training course in the admin course-modify page does not fully save. The course details text and the province stay as they were after pressing 修改, and the stored price can be lost, because the edit form never gets the existing price. Admins need edits to persist exactly as entered, with untouched fields such as the price kept intact.

The update statement for YX_Training sets type, curricula, teachers, registration way, suitable-for, city, price and status, but leaves out yx_Details and ProveiceId. The insert statement writes both. So whatever the editor and the province dropdown post, the row keeps its old values. The price problem is separate. The loader fills yx_Details, CityId and YX_Status from the reader, but never reads yx_Price. The edit page probably shows a default price, and saving then writes that default back over the real one. I could make the page skip price when it is empty, but the loader should return what the row holds, so I'll set YX_Price with decimal.Parse on yx_Price. The fix belongs in the data layer, not the page: I'll add the two columns to the UPDATE text.

The update method still needs a look to confirm it binds @yx_Details and @ProveiceId. If it doesn't, they must be added next to the others. decimal.Parse fails on a NULL price, so rows without one need checking. The admin test now seeds a course with price 120 and posts the modify form with new details, province 1 and city 2. It should check that the details and province are saved and that the price is still 120.